Retail inventory imports and owner-finance inventory imports are both filed under the Wholesale module right now. That puts imported properties in the wrong module list. Each importer should tag its records with the module that matches its own inventory type.

RetailInventoryImportBuilder and OwnerFinanceInventoryImportBuilder both pass PropertyModuleTypes.Modules.Wholesale to the base constructor. They look like copies of a wholesale builder whose module argument was never updated. So whatever the base class does with that module value, probably stamping it on each imported PropertyLeadImport, marks every row as wholesale. The fix is to pass the matching member instead: Modules.RetailInventory for the retail builder and Modules.OwnerFinanceProperty for the owner-finance builder. I am not adding a property or an override, because the base constructor already takes the module and that is where the choice belongs.

Other files are moving to the renamed Modules members (PropertyLead, WholesaleInventory, RetailInventory, ForeclosureProperty). I still need to check that Wholesale itself remains a valid member, since any wholesale builder in this file still uses it. A test should import through each builder and confirm that the module stored on the records is the one expected, and that it is no longer the wholesale one.